Parking a truck across the two stop cubes at a wrong angle (rotated 90°) should not fill the level's progress bar as if it were lined up. It should fill noticeably more slowly, so that only properly aligned parking finishes the level at the expected pace.

Today the level test places the Truck at 0 30 0, enters StopCube1 and StopCube2, and expects the progress bar near 0.4 after 3 seconds, then a win after 4 more. Nothing checks how the bar behaves when the truck sits on both cubes at a wrong angle, so the fill rate probably ignores orientation. I want a sideways truck to make partial, slower progress rather than none. A test with the truck at 0 30 90 should pin the fill at about 0.26 after 4 seconds, to two decimals. After that the truck exits both cubes and waits 1 second. The aligned run must then still land near 0.4 after 3 seconds and win after 4 more.

That ordering checks that the sideways attempt does not leave enough progress to break the aligned timing. The exact reset or decay rule still needs a look. Both checks read the bar through one reference taken from UI_Game.instance rather than looking it up by name each time, so the game UI probably needs to expose it.